In an AI game started from the hall, the AI answers the player's stones, but a player who passes gets no answer. The player opens the "more" panel, picks pass and confirms, and then the AI never moves, so the game stalls until the player resigns. Passing should count as a move like any other: after a confirmed pass, the AI should place its next stone and play should carry on normally through resignation, the result screen and leaving. The hall's AI-game test should pin this down so the pass path does not break again.

The hall AI-game scenario today runs like this. A guest logs in and picks the easy AI level (19 lines, player black with 9 handicap stones). White opens, and the player taps 10-10 twice to place a stone. The AI replies, which gives two white pieces on the board. Then the player resigns through btn_giveup and the message-box confirm, the result label reads 白 中 盘 胜, and leaving returns to nCombatMatching. Passing, reached through Panel/bnMore and then Panel_more/Bg_Sprite/bnStopOne plus the confirm button, is never exercised. In the AI game the AI probably does not treat the player's pass as its cue to move, so nothing comes back.

The fix belongs in the room or AI-opponent code, which still needs a look. It has to react to the player's pass the same way it reacts to a placed stone: hand the turn to the AI and let it pick its next point. I would rather hook into the existing "player moved, AI to reply" route than add a separate pass handler. That way turn order, the handicap state and the move list stay consistent. Two things need care. The pass must go through the message-box confirmation before the AI reacts, so cancelling changes nothing. And resignation after a pass must still end the game with the same result text.

The test grows one step. After the first "show", the run opens the more panel, taps pass, confirms and waits 150 frames, then shows the screen. Only after that does it resign and leave. The confirm path is now used twice, so I pull it into a Confirm constant. Each "show" adds a screen, so the existing checks move along by one: the result label goes to screens[3] and the matching-panel and board-cleared checks go to screens[4]. The new check on screens[2] should count exactly three white pieces, one more than the two seen after the player's stone. That proves the pass was answered with a real stone and not simply let through. The comment at the top of the test should mention the pass as well.